The updater only talks to one fixed update host, hard-wired into the version-control class on port 80. A build cannot be pointed at a test server, a different port, or an offline copy of the updates without recompiling. I want the update server root to be chosen per machine through the BRINOLIN_UPDATE_SERVER environment variable. It should accept either an http URL or a file URL of a local folder laid out like the server. When the variable is unset, the updater should use this machine's own web server, so it runs anywhere without setup.

Today the class builds every address from the constant sSERVER and iPORT. Both the version-XML fetch (sPATH_XML) and the file download (sFILEPATH plus the file name) prepend "http://" and the host. The CredentialCache entry is registered for the bare "http://" plus host, without the port. Each request is cast with CType to HttpWebRequest, and the download response to HttpWebResponse. That ties the code to one host and to HTTP.

I'll replace the host constant with a small shared function that reads BRINOLIN_UPDATE_SERVER. When the variable is unset, it falls back to "http://localhost:" & iPORT, and it trims any trailing slash so appending the paths never doubles it. Both the credential Uri and the request URLs will come from that one root. That also means the credential entry now carries whatever port the root names. I could have made only the host configurable, but that would keep the scheme fixed. Taking a whole root lets a file URL serve a mirrored folder. For that to work, the HttpWebRequest and HttpWebResponse casts have to go, because WebRequest.Create returns a FileWebRequest for file URIs and the cast would fail. The code only uses Credentials, Timeout, GetResponse and GetResponseStream, which all exist on the base WebRequest and WebResponse, so typing the variables that way loses nothing.

For a file root, the folder must hold UpdateServer/VersionControl.aspx as a static file containing the version XML, plus UpdateServer/Files/ with the payloads. Credentials are simply ignored there. A test should set the variable to a file URL of a temporary folder with that layout and check that both the version list and a named file are read. Another should set a root with a trailing slash and confirm the URL is still well formed. A third should run with the variable unset and check the localhost default is used.